When an item is cloned and its category or unit gives no VAT group or measure unit, the clone always ends up with none. The fallback meant to take the first available record from the current database is overwritten right away. Cloned items should get the first VAT group and unit when one exists.

In Clone<T>, when the category supplies no VAT group, the code fetches the VatGroup records from DB.current and assigns vats[0] if the list is non-empty. The very next statement then unconditionally sets clone.vatGroup to null. The measure unit fallback has the same shape in both branches of the region check, the "ro" branch and the other one. It assigns ms[0] and then immediately clears it. So the fallback never takes effect, and every clone that reaches it comes out with null links. The intent was clearly an if/else, and the null assignment is just missing its else.

The fix is to make each null assignment the else of the count check. I'm not restructuring the region branches or merging the duplicated unit lookup. This is a three-spot correction, and the summary comment should state the first-record fallback. A test should clone an item whose category gives no link, with at least one VatGroup and Unit in the database. It should expect the first of each, under both "ro" and another region, and expect null when the tables are empty.